The eyecatcher byte tables in the RFP structure classes wrap every hex literal in a redundant (byte) cast, which makes the marker definitions noisy and hard to compare across classes. They should read as plain hex byte lists, with every marker value unchanged.

In this class, the static setup builds the EBCDIC marker array from hex literals, each with an explicit (byte) cast. In C#, an integer constant that fits in 0–255 converts implicitly to byte inside a byte array initializer, so the casts add nothing. Every literal here lies in that range, so dropping the casts leaves the bytes identical and the code still compiles. I am leaving the (byte)(sbyte)(Char.Parse(...)) forms for the plain and ASCII markers alone. Rewriting them is a separate cleanup, and they must stay byte-identical to each other for initEyecatcher and checkID to agree.

The same cleanup applies to the sibling notify, subscribe and reserve classes, so all the tables read consistently. The EBCDIC field's name in this class looks unclear next to its notify neighbours and probably needs a separate look. A test should pin each marker array to its expected four bytes, so the cleanup provably changes no values.